The timed exercise base class (Stopwatch<T>) overloads a few generic names for unrelated jobs. The same Model call sets either the current problem or the question count, depending only on the argument type. Owner() reads back the current problem, and Limit/StepCount read and set the attempt counter. Exercise code such as the SetValue and Start overrides is hard to read and easy to get wrong. Calls like Model(10) next to Model(problem) hide which operation runs. I want each of these operations to have a distinct, self-describing name, with exercise behaviour left exactly as it is.

Today each exercise picks a Stopwatch operation through overload resolution. Model(problem) stores the current item, Model(10) or Model(QuestionCount) sets how many questions a run has, and Owner() returns the item just stored. The history bookkeeping, such as _history.Add of the current item's Content() after each problem, depends on Owner() meaning "the current model". Several call sites cast this to Stopwatch<ActionContent> or Stopwatch<QuizContent> just to reach the right member. That alone shows the names are ambiguous. An integer argument silently becoming a count instead of an item is the kind of slip nobody notices in review.

I am splitting the operations into separately named members rather than adding comments or more casts. With distinct names the compiler enforces the intent. Storing the item becomes a setter, the count gets its own setter, the read of the current item takes the now-free Model() name, and the attempt counter gets a getter and setter pair named for attempts. Every subclass across the exercise files has to move in step, including the answer-recording overrides that bump the attempt count on every answer.

Some calls look alike but I am not sure they belong to Stopwatch, so I leave them alone. These are ((Question)this).Model(...), this.Model(new List<ActionItem>()), the inner this.Model(Func<Placement>) call, and the bare Owner().Add(...) elsewhere. Each still needs a look to confirm it resolves to another member after the rename. Tests should pin down that behaviour is unchanged. The history should record the content of the item just set, the retry and do-while loops should still reject repeats of recently shown items, and the configured question count should still apply.